Two problems show up with attributes and their child rows. First, when an attribute is updated with a detail list that holds only brand-new entries (none carrying an existing ID), the old detail rows are not removed, so old and new values get mixed. Second, reading an attribute group ("daste") returns its name but not its detail entries. Updating should replace the details, and reading a group should bring back its details in a stable order.

In the attribute update path, the business layer builds a comma-joined string of existing detail IDs, strips the leading comma, and calls AttributeDetailDAL.Delete_Inverse to drop every stored detail not in that set. That only runs when the string is non-empty. If every incoming detail is new, with no GAttributeDetailID, nothing is deleted, and the foreach then inserts the new rows next to the stale ones. The narrowest fix is an else branch calling AttributeDetailDAL.DeleteByGAttributeID, so an empty keep-set means "delete everything". I prefer that to bending Delete_Inverse to handle an empty list, because building an empty IN clause is fragile. The same branch covers an empty lstAttributeDetail, which should clear all details too.

For the daste read, AttributeDasteDAL.Select only runs SELECT * on the parent table, so LstAttributeDasteDetail never gets filled. I'll add a detail-table query keyed on GAttributeDasteID, ordered by AttributeDasteDetailName so callers and tests get a fixed order. Select will attach the list only when the parent row exists, so a missing ID still returns null. I'll pass the connection and transaction through. The tests should check that an attribute updated with a single new detail "K" reads back as just "K", and that a daste inserted with details "a" and "b" reads back as exactly those, in that order.